The stopwatch in the power meter view-model that tracks how long it has been since a sensor last delivered a sample has a cryptic name, `jn`. That makes the "no pulse data" warning logic hard to read and maintain. It should get a descriptive name, with no change in behaviour.

A protected Stopwatch named `jn` starts when the class is constructed. It restarts when a valid sample arrives and the status bar is cleared. When no valid data comes in, it is checked against 5 seconds: once `Elapsed.TotalSeconds >= 5`, the "PulseDataInvalid" warning goes to the status bar and the watch restarts, so the warning repeats at most every 5 seconds. The comment on the field already says what it holds, the time since a sample was received from a sensor, but the name gives none of that away. I'll rename it `timeSinceLastSample` so the name matches that meaning and sits beside `watchLoggingUpdate`.

Because the field is protected, other classes that derive from this one use `jn` too. At least two other files have the same restart-and-5-second-check pattern, and I have to rename it there in the same step or the build breaks. I should also search the project for any remaining `jn` references. This is a pure rename, so the threshold, the restart points and the messages stay the same. Any existing test of the warning timing should still pass unchanged.